In the Pagos 2.0 payment complement, the tax rate attributes (TasaOCuotaDR on withholdings and transfers per document, TasaOCuotaP on payment-level transfers) have to be written with six decimals, as the rates catalog expects. This must hold even when the complement's amounts use a two-decimal format. A rate such as 0.106667 must come out exactly, and 0.16 as 0.160000.

The tax node classes RetencionDR20, TrasladoDR20 and TrasladoP20 take a format string in their constructor, "F2" for the amounts, and emit their attributes through GeneraXML40. I suspect the rate goes through that same amount format. If it does, 0.106667 would be written as 0.11 and 0.16 as 0.16, and the stamping service would reject the XML. I still need to check how each class formats TasaOCuotaDR and TasaOCuotaP. The fix should give the rate its own fixed six-decimal format and leave the constructor's format for BaseDR, ImporteDR, BaseP and ImporteP. The alternative is to pass a wider format to the constructor, but that would also change how the amounts are written.

A test should build each of the three node types with "F2" and call GeneraXML40 on a plain XmlDocument with default GeneraXML40Options. It should then read the rate attribute back as a string. It needs a rate with six significant decimals, 0.106667, to catch rounding. It also needs short rates, 0.16 and 0.08, to confirm the trailing zeros are padded and not trimmed.